When the warehouse quality report cannot reach the server or fails while exporting to Excel, the user sees nothing. The error is only traced, and the screen carries on as if all went well. Failures should be shown to the user. The exported file should also be named with a zero-padded yyyyMMdd date, so that file names are unambiguous.

Right now the query layer catches exceptions, logs them with Tracer.Error, and swallows them, so the caller gets back an empty or partial DataSet. In this screen, the catch around the load path also only traces the error. The call to m_rpt.REPORT2EXCEL("EXCEL") has no guard at all, so an export error either escapes unhandled or is swallowed lower down. To fix this, the lower layers rethrow after tracing. In this window I add a MessageBox.Show(ex.Message) to the existing catch, and I wrap the export call in the same trace-and-show handler. Showing the message only at the UI boundary keeps the library code free of dialogs.

The report's file name built the date from Year, Month and Day without padding, which is ambiguous. For example, 2024-1-11 and 2024-11-1 both give "2024111". I'm switching it to ToString("yyyyMMdd"). Tests should check that a failed server call now throws rather than returning an empty DataSet, and that the saved file path uses the padded date.